When the remote side of the IPv6 direct link goes silent and the send window fills, a write blocks. Disposing the peer afterwards never ends that write, so callers hang. Disposing should make any pending write fail with an ObjectDisposedException.

In UdpReliablePeer, a stream's write waits on _windowSignal whenever the window is full. Slots come back only when acks arrive. ForceClose sets _localClosed and clears _unacked, but it never returns the slots those packets held. A writer parked on the semaphore therefore never wakes. It never gets the chance to see that the stream is closed and throw. I'll count the non-Close packets in _unacked under _sendLock before clearing them, then release that many slots outside the lock. The woken writer should then notice _localClosed and fail, though I still need to confirm that the wait loop checks this and throws ObjectDisposedException. Close packets are excluded, probably because they never took a window slot. If nothing is held, I skip the release.

The test builds a peer whose send delegate drops everything. It writes 65 chunks, which is probably more than the window allows, so the write is still pending after a short delay. It then disposes the peer and expects ObjectDisposedException within five seconds rather than a hang.